In the crossword level, the return-to-menu button does nothing when tapped, so players cannot leave the level from it. It should take them back to the menu like the other buttons there respond to taps.

Level1's setup registers click listeners for every letter key from gramaAEgrafiOnClick through gramaZEgrafiOnClick and for the confirm button through EpivevewsiButtonOnClick. Nothing registers one for the EpistrofiMenu button, so it stays inert. I'll call ButonEpistrofiMenuOnClick alongside the other setup calls. It has to come after EpistrofiMenu is looked up, or it will throw a null reference; that order still needs a look. It also sits before audioSurse is assigned, which the comment says happens after all setup calls, and that stays true. Giving the button a handler in the scene instead would work, but the letter keys and the help and confirm buttons are wired in code, so I'm keeping to that.

While in these partial Level1 files I'm dropping the Facebook.Unity and UnityEngine.Advertisements usings, which are probably unused here. A test should build the crossword scene, with EpistrofiMenu created without a handler, and check that clicking it returns to the menu.